When several active objects share a name or path ending, such as repeated cells or buttons, the test driver can only reach the last one, so scripts and tests cannot click or inspect the others. The `look` listing also hides two things tests need to check: a button's tint when it is not plain white, and which audio clips are playing and whether they are muted. Both should become reachable and visible.

Today `Find` filters `Engine.AllObjects()` down to active objects whose name equals NAME, or whose path from `PathOf` ends in "/" plus NAME, and takes `LastOrDefault`. Duplicates such as clones under one parent always resolve to the last, and nothing selects an earlier one. I'll let callers write NAME#k and split on '#': the part before it is matched exactly as now, and k, counted from 1, picks the k-th match through `ElementAtOrDefault`. Without '#', `LastOrDefault` keeps the current behaviour, so existing calls are unaffected. The order has to agree with how `look` lists things, and I expect it does because both probably follow the same object order. That is worth confirming rather than assuming. A k that is too large gives null, like a missing name. A non-numeric suffix makes `int.Parse` throw, which is acceptable for a test helper.

In `Look`, a button now reports its `Image` colour when it differs from `Color.white`, so highlighted or disabled tints can be asserted from text. For every `AudioSource` that `isPlaying`, I'll append the clip name in braces and mark it when muted. This reads `a.clip.name` without a null check. A playing source probably always has a clip, but I'm not certain. Tests should pin down that NAME#1 and NAME#2 give distinct objects, that plain NAME still gives the last match, and that a tinted button and a playing clip show up in the output.